Several world tests build their expected values from the same game state they are checking. HexTerrain, for example, formats the layer-progress label from the layer's own child count. An assertion like that passes whatever the game shows, so a wrong percentage on screen would never be caught. The tests should compare the HUD against concrete, known values for the fixed starting scenario. WaveSchedule depends on shift-key shortcuts that skip waves and award points, and it should be retired. The jump check's second key press should also be revisited, so that the suite pins real behaviour instead of echoing it.

Today HexTerrain uses a helper, Procent, that takes a layer and rebuilds the label the HUD should print. It joins the layer name, a "#", some spaces, and the child count divided by 144 and rounded to a percentage. Every Assert.Contains on the screen text then checks the HUD against a string produced by the same arithmetic the game uses. If that arithmetic is wrong, for instance the divisor or the rounding, both sides change together and the test stays green. That is the core problem: the assertion is circular.

The fix I want is to assert literal text. For the first layer, at both checkpoints before and after a tile is destroyed, the HUD should contain "\n1#   88%\n". After the descent, once the top layer is named "2", it should contain "\n2#   92%\n". Including the surrounding newlines anchors the match to a whole HUD line, so a stray substring elsewhere cannot satisfy it. The other suites are moving the same way. The tesla timer, the health readout and the quest clock become fixed strings instead of expressions over Gracz1Stat or GraczStats. Once the last use of Procent goes, I can delete the helper.

One edge case worries me. The first-layer checks happen after the tile count has been asserted only to be in the range 100 to 144, and one of them comes after a tile is killed, which lowers the child count by one. A literal 88% at both points only holds if the scenario is deterministic and the rounding hides the single lost tile. I need to confirm that the layer generation is seeded or otherwise repeatable under the test host. If it is not, these literals will flake, and the fix belongs in the setup, not in loosening the assertion back to a computed value.

WaveSchedule drives the wave timer with LeftShift and RightShift. It asserts point awards such as 2500 and countdown text such as "wave #3 in 25s" that come from those shortcut keys. I am dropping the whole test instead of rewriting it around literals, because its premise is the shortcut keys themselves. Time-based wave behaviour is still covered elsewhere, in the quest tests' fixed "wave #2 in 7s" line and in the death flow in the mob tests, which now asserts a concrete time_best of 5.

In the jump test, the second key press after the 0.44-second wait becomes LeftControl instead of another Space. The peak bound of 2.7 to 3.1 above ground and the landing check are unchanged. Before settling on this I still need to look at what LeftControl does in the player controller. It should be a key the game actually handles mid-air. A second Space might be ignored or might re-trigger a jump depending on grounding, and I do not want the peak window to depend on that ambiguity.

For verification, the HexTerrain literals must appear exactly as formatted, including the three spaces after "#". The jump peak must stay within its existing window, and Host.Errors must stay empty across the suite. It is also worth running HexTerrain several times to make sure the 88% and 92% readings are stable.